Total summaries go stale when the summary panel is collapsed. Summaries added while TotalSummaryVisibility is Collapsed are never calculated, so switching the panel to Visible shows missing or outdated totals. Totals should be correct whenever the panel becomes visible. Separately, the property should default to Default, so a grid with summaries shows its totals without anyone setting visibility.

Today UpdateTotalSummaries returns early when TotalSummaryVisibility is Collapsed. That skips data.ResetTotalSummaries, which is reasonable for a panel that shows nothing. The trouble is that the TotalSummaryVisibility property callback only calls UpdateTotalSummaryPanel. Nothing resets the totals when the panel comes back, so summaries added or data changed while collapsed never get recalculated. I could drop the early return, but then every data change would pay for totals nobody sees. Instead I'll have the visibility callback call UpdateTotalSummaries(false) before UpdateTotalSummaryPanel. I pass false because the callback already updates the panel straight after. Switching to Collapsed still returns early, which is harmless.

I'm also changing the property default from Collapsed to Default, and rewording the comment in UpdateTotalSummaries to say recalculation waits until the panel is shown. Tests should cover two things. First, summaries added while Collapsed produce no totals text. Second, switching to Visible shows correct values, including custom summaries. The live-shaping test should then pass without setting visibility explicitly.